The leash bar test checks how a filled slot looks on the HUD, but not what the slot does. Nothing confirms that leashing a tamed animal with the selected slot's whistle updates the saved bar in the player's custom data. That path should be covered so regressions show up.

The test currently fills slot 1 of the leash bar and checks the HUD: the icon and the "equiped" marker are active, and slot 3 shows "ab 50". It then moves on to the empty-slot message for Alt+2. It never checks that using the bar changes the saved state under `player.m_customData["gc_leashbar"]`. My understanding is that leashing writes the animal's id into that slot's entry, which is why I compare the whole string before and after rather than parsing its format.

My plan is to read the saved string, spawn a Boar two metres to the right, tame it and set it as `m_hovering`. Then I press E and assert the saved value has changed. A second E should let the boar go. I destroy the boar through `ZNetScene` so it cannot leak into the Alt+2 and Alt+3 checks that follow. The assertion is deliberately loose: it pins only that leashing persists something into the bar. Whether letting go restores the old string still needs a look before I assert on it.